Desktop bars derived from AppBar do not work. A bar docked to an edge should register with the shell, take its share of the screen (the bar's percentageSize of the screen width for left/right, of the height for top/bottom), and unregister when closed. A bar on no edge, or one whose mustRegister is false, should stay unregistered and keep its own size. Values a derived bar overrides (edge, percentageSize, mustRegister) must be honoured, with sensible defaults when it does not.

AppBar reads all its numbers through ConfigStream.UncheckDisk with keys from 3160 to 3244: the mustRegister, edge and percentageSize defaults, the "no edge" test (3176), the ABM message codes, edge comparisons (3196, 3212), rectangle origins, the repaint flag, ABN_POSCHANGED and the style masks. The table has no entries for these keys, so those lookups probably cannot yield correct values, and registration, sizing and removal all break. The code also gets the edge through ActivatorStack.UncheckDisk(this) and the fraction through DomainCollection.UncheckDisk(this), which are unclear. I read the overridable edge and percentageSize directly so a derived bar's override is what counts. I fill the table instead of inlining literals because the rest of AppBar already goes through ConfigStream. The values follow the shell: ABE 0 left, 1 top, 2 right, 3 bottom. ABM_NEW is 0, ABM_REMOVE 1, ABM_QUERYPOS 2, ABM_SETPOS 3, ABN_POSCHANGED 1. The masks clear WS_CAPTION and WS_THICKFRAME, and the extended style sets WS_EX_TOOLWINDOW with WS_EX_TOPMOST. Defaults are register true, Edge.None (-1) and 0.1.

Edge.None has to return early, before sizing. mustRegister false must also leave the size alone. A test should show left and bottom bars at 0.25, with width and height equal to the truncated screen fraction. Both must be registered, which I can probe because the shell refuses a second ABM_NEW. After Close they must be unregistered. A None bar and a non-registering bar should stay unregistered at 200×100.